On Forest_1's mushroom event floor, the exit door stays shut while the evil mushroom counts down. If the player strikes the mushroom down before that countdown ends, the door should open and the next floor should be reachable, the same as when the mushroom's event ends any other way. Today an early kill apparently leaves the player stuck on the floor with a closed door. I want an early kill to open the door, let the player walk through to floor 3, keep the game in dungeon mode, and raise no exceptions. I also want a test that pins this behaviour down.

When the mushroom mini-game starts, MiniGameMushroom takes the creature under block [2,2], activates it, calls OpenEvent and then runs its timed sequence. The door at block [0,2] stays closed during that time. I cannot find anything that ties the mushroom's own death back to the mini-game. If the hero kills it early, DieEvent is probably never called, so the door never opens and the floor cannot be left. That looks like the whole cause.

My fix is to subscribe to the mushroom's GetDestroyed at setup and have it call DieEvent. I could keep the link on the mini-game side or in some wider handler. Attaching it to the mushroom is better, because KillGame destroys the mushroom and the subscription goes away with it. Nothing is left dangling that could fire later against a finished game. I still need to check that DieEvent behaves well if the timed path has already moved on, and that it does not run twice when KillGame destroys the mushroom at the normal end.

The scenario also needs more from the test harness. The hero's dagger makes its target bleed, and that shows an effect icon over the creature. So DungeonRun must register a ModifierRenderer asset with its value text mesh, modifier sprite and background sprite wired up. Without it, the first strike would probably throw instead of exercising the door logic. The MushroomEvil asset in the test needs a monster with 1 HP, a collider so it can be tapped, a destructable behaviour, a skill receiver, InputMushroom and an animator child.

The test lays the MushroomFloorEvent spec on floor 2 the same way the level lays its custom floors, with the tutorial turned off. It waits for MiniGameMushroom.Instance, then clicks the door before the kill and asserts the player is still on floor 2, which proves the door really is shut. It moves the camera in front of the field so the tap lands, then taps the mushroom once. The mushroom may be destroyed or only marked killed, so the test accepts either a null mushroom or isKilled. It then clicks the door again and asserts floor 3, dungeon mode and an empty exception list.